The hash method of this game config casts the player profile id and player name to object before taking their hash codes. The cast adds noise and suggests a difference in behaviour that does not exist. Those lines should read plainly while producing exactly the same hash values.

The hash method XORs together list hashes of initHeroes, initCurrencies and initIcons with the hashes of the scalar fields. It skips any field that is zero, null or empty. For initPlayerProfileId and initPlayerName it first casts the value to object and then calls GetHashCode. Both fields are null-checked and have a Length, so they are probably strings. GetHashCode is virtual, so the call through object still dispatches to the string override. The cast changes nothing and only makes a reader wonder whether reference hashing is intended. Dropping it lets these two lines match initPlayerSettings, which calls GetHashCode directly.

I am only removing the casts. The null and empty guards stay, so empty names still add nothing to the hash. The list hashing stays as it is. A test should show that two configs that are Equals, with the same non-empty profile id and name but separate string instances, produce equal hashes. It should also show that changing the name changes the hash.